The test host does not sign anyone in the way the app's login does, so screens that expect the signed-in user to be already kept by the session service find none. Tests need a way to sign in as a chosen user, so dashboard and start-screen tests see that user.

Today the host's fake server answers each call by the last segment of its path from `_answers`, and it answers "null" for anything it does not know. Tests only do `Answer("GetCurrentUser", …)` and hope the screen fetches the user itself. The screens probably read the user that `IUserSessionDataService` keeps, and that user is only set when `GetCurrentUser` is asked after a login. So an answer alone no longer reaches them. I want the host to ask for the user once at startup, as the app does. With no answer set, that gives "null", so no user is kept until a test signs in.

For signing in, I set the answer and call `ISecurityService.SetLogin` with a dummy token. I do this rather than poke the session's cache, because it follows the real login path, which probably resets the kept user. Then I ask `GetCurrentUser` again and wait for it. It returns the host so calls can chain. The dashboard, analytics and risk-analyzer tests switch to it. The session test that expected a single `GetCurrentUser` request must now accept the earlier startup request. It should pin down only the one carrying "Bearer issued", since the startup request probably carries no such token. Tests should check that there is no user before signing in and the given `UserId` after.